Several TRM screens have no tests through the main menu: Flights sales, which opens a chosen flight's seats and sales, and the plane reservations search with its Edit action. They need coverage that proves each search lists what the service returns and that editing opens the row the user picked with its values filled in. The existing create-flight test also assumes the flight starts unnamed. Once the screen loads the flight its service returns, that test should still check that a root only moves into a flight while the flight has a name.

The create-flight test opens "Create flight" and finds the roots grid `dg1`. It asserts one root, selects it, clicks the ">" button, and expects nothing to move because the flight has no name. It then names the flight and expects the root to move, with the leg showing "RJ700" and `Plane_Flight_D_Id` 61. That opening step depends on `txtPlaneFlightDesc` being empty. The test double behind svcCreateFlight answers with one flight, "Umrah March", and the page probably loads it into that box. If so, the box is no longer empty, and the "no root when unnamed" step would fail or would check the wrong thing.

I don't want to weaken the behaviour under test, so I keep both halves. First I assert that the loaded description is "Umrah March", which proves the service's flight reached the page. Then I clear the box with `User.Type(..., "")` and run the same select-and-click check. The rest of the test stays as it is. Its name changes to say "only while it is named", because the test now covers a name that is present, then removed, then given again. The alternative would be to change the double so it returns no flight. I reject it, because the new Flights sales test needs that same flight.

The menu code now opens `pgFlightsSearch` for both `mnuFlightsSales` and `mnuFlightsSearch`, passing "FlightsSales" or "CreateFilghts" depending on which item was chosen. It also opens `pgPlaneReservationsSearch` for `mnuPlaneReservationsSearch`, and it adds hotel and plane-flight entries that this file does not test. I test through `Open<T>` with the menu captions, so the tests use the same route a user takes.

For Flights sales, the search grid's `ItemsSource` holds `RowDic` rows, and I expect exactly one whose `PLANE_FLIGHT_DESC` is "Umrah March". I select it and click the first button labelled "تعديل". After the UI thread goes idle within 30 seconds, I expect a single child window hosting a `pgFlightsSales`. On that page I check `dsptxtPlaneFlightDesc` ("Umrah March"), `txtAllSeats` ("120") and `txtSeatsReserved` ("40"). I also check `txtSeatsAvailable` ("80"), which pins down the rule that the seats left are all seats less the reserved ones. Finally, the sales grid should hold one `Flight_Source_Acc` whose `Flight_Sales_Seats_Totals` is 10000. That value is a double, so I compare with a `d` literal. I find the page with `FindAll` on the child window rather than casting the window itself, because here the page sits inside a host.

For plane reservations, the grid's rows are `TrmPlaneReservations` entities. That needs the `RENVAREX.Entities.TRM` using, and I expect the single row to have contract number "PR-77". Clicking "Edit" should open a child window that is itself a `pgPlaneReservations`, so in that case I cast it directly. The card should show `txtPlaneRsrvContractNum` "PR-77" and `txtPlaneRsrvSeatNum` "150". The airline combo's selected `ListOfCombo` should have `NameE` "Royal Jordanian", which proves the lookup list loaded and the saved airline id was matched, not just the text fields.

Each of these values has to come from the test doubles for the flight-sales and plane-reservation services. I still need to check that those doubles return exactly these rows and that they are registered. The `Single()` calls deliberately pin down that only one window opens and only one row exists. An extra window or duplicate row would mean the edit opened the wrong thing or opened twice, and the tests should fail in that case.